Asking for a test run twice in quick succession can start two runs at once. This happens when an open test file has an unsaved edit, so the first run is still waiting on the save. Both runs then ask the test provider to run the same tests, and their results land in the same list. A run that is asked for while another is already under way should not start alongside it; only one run should reach the provider. When everything finishes, the service should no longer report itself as busy.

In TestService's RunAsync, the code first runs discovery if nothing has been discovered yet, then copies the test list and goes on to run it. I think the first run awaits the saving of the edited document before it reaches the provider, and IsBusy is probably already true by then. A second RunAsync call made during that wait is not stopped by anything, so it walks the same path and both runs reach the provider. I still need to confirm where IsBusy is set and cleared.

The fix is a check for IsBusy placed after the optional discovery await. If the check came before that await, it could already be stale once the await resumes, because another run might have started in between. A queue or a cancel-and-restart would also work, but the simplest rule matches what the user probably means: the second request is dropped while one run is under way. One edge case is that the dropped call returns at once and reports nothing. That seems acceptable, since the run in progress covers the same tests. I should check that nothing between the new check and the point where IsBusy is set yields, or the race could still happen.

The test needs the first run to stay under way, so the fake provider gets a settable completion gate that its run returns instead of a finished task. The test opens a file in the folder and inserts a character so a save is pending, then starts two runs. It polls with a bounded wait while neither run has finished and the provider has been asked about fewer than six tests. Then it releases the gate and awaits both runs. It checks that the provider was asked about a, b and c exactly once, and that IsBusy is false afterwards.